Two report features have no automated coverage. The first is saving a customer group's filter report when the "user access" box on the form is ticked. Nothing checks that the page then returns to the role editing screen, or that the report is sent to the reports API with user access switched on. The second is downloading the inactive mailbox report for all organizations, with no organization chosen. Nothing checks that this still produces a CSV file. I want tests for both behaviours, so that a regression in either flow is caught before it reaches customers.

The report controller tests run against a fake API that maps a route string such as "POST /reports/dynamic-reports/2/filters" to a fixed status and body, and it answers null for any route it does not know. Nothing answers "POST /reports/billing/filters" today. A test that drives `SetCustomerFilterReport` would therefore get no usable reply from the backend. So the fake needs that route first, returning 200 with a small body carrying a `BillingFilterReportId`, and 3 is fine. The existing page object already wraps controller calls through `SignedIn(new ReportController())`, and I'll follow the same pattern.

For the filter report, I post an `AddBillingFilterReportModel` with a group, a user and a report name, and I set `FilterReport_User` to "true" on the request. The controller probably reads the checkbox that way, but it's worth confirming in the action itself. I check two things. The result must be a `RedirectToRouteResult` whose action is "EditRole". The single POST body the fake API recorded must have `HasUserAccess` equal to 1. The redirect alone would pass even if the checkbox were ignored, so the body is what shows the access flag actually reaches the API. I parse it with `JObject` and don't match substrings, so that field order and formatting don't matter. `Bodies("POST").Single()` also pins down that exactly one save call is made.

For the inactive mailbox report, I call `DownloadInActiveMailboxReport(30, null)`. The null organization is the "all organizations" case, which is the one I want to cover. I assert only that the content type is "text/csv" and leave the file contents alone. The contents depend on whatever the fake returns for the mailbox route, and what I need to protect is that the all-organizations path still produces a CSV download and doesn't fail on the missing organization. If that route also needs a fake answer, I'll add one the same way.

No production code changes here. Both behaviours are expected to already work, and these tests pin them in place next to the existing filter test.